Under Mono, two dialogs opened from the main window misbehave. Closing the About dialog leaves the app stuck in a modal state. Closing the registration window while unregistered closes every window but leaves the process running. Both should end cleanly.

The About handler creates an About dialog, sets hasShownMainForm and showCloseButton, and calls ShowDialog(this). About's Close only hides the window. Under Mono, hiding does not end the modal loop, so ShowDialog never returns. I'll handle VisibleChanged and call the real Close once the dialog is no longer visible. That keeps About itself unchanged, which matters because its hide-on-close behaviour is probably relied on elsewhere.

The registration path is different. When the user is unregistered, closing RegistrationForm calls Application.Exit. That closes every form, the main form included, but it only ends the nested dialog loop. Control then comes back into this method with the main form already disposed, and the process keeps running. After ShowDialog I'll check this.IsDisposed and call Environment.Exit(0), so nothing below the check touches a disposed form. When registration succeeds, the form is not disposed and the code goes on to the Registered check as before. Tests should confirm that the About dialog returns from ShowDialog, that the process exits after the unregistered close, and that a successful registration still continues.